Syncing merge tags to MailChimp goes wrong in several ways. Saving an existing tag record without changing its tag fails with "This merge tag already exists in MailChimp", so no other field can be edited. Numeric fields turn into Text merge fields, while unmapped types turn into Number. Updating the CRM tag record may not target the right row. Built-in list fields like EMAIL or PHONE are not reliably left out of the duplicate checks and deletes. Numeric fields should map to Number and everything else to Text, unchanged tags should save, and built-ins should be ignored.

The plugin validates create and update requests against the merge tags already on the MailChimp list. For updates, the loop over lstUpdateRecords throws whenever lstMergeTags contains objCur.CurrentMergeTag. The comment above it even says this includes updates that keep their tag. But the saved tag is always on the list, because that is the field being updated. So any edit that does not rename the tag is rejected, and only renames to a free tag get through. I want the check to apply only when the tag actually changes. That means comparing CurrentMergeTag to SavedMergeTag first. Another option is to drop the record's saved tag from lstMergeTags before searching, but the one-line condition says the same thing and leaves the shared list alone. A rename onto a tag that is already on the list must still throw with the same message.

The field type mapping is inverted. The ternary chain sends "numeric" to Field_Type.Text and sends the fall-through (anything other than numeric, text, bit or datetime) to Field_Type.Number. The comment describes that odd behaviour rather than the intent. The intent is plain: numeric becomes Number and everything else becomes Text. The same chain appears twice, once when building the options for ListMergeVarUpdate and once in the create path before ListMergeVarAdd, so both places must change together. I will keep the explicit text/bit/datetime arms so the mapping stays readable, change the final default to Text, and rewrite the comment. Pulling the chain into a helper would avoid the duplication, but I am keeping this fix small.

The CRM update of a tag record builds an Entity with LogicalName "zipwhipsf_tag" and sets the "zipwhipsf_tagid" attribute, but it never sets Entity.Id. The Update message probably keys off Id, so I will set it from the same EntityID GUID. I will also keep the attribute so both agree. A malformed EntityID already throws from the Guid constructor, so this adds no new failure mode.

The helper that strips built-in list fields filters on x.Name against "EMAIL", "LID", "EUID", "PHONE" and "MC_LANGUAGE". Those are tag identifiers, not display names. A list whose email field is named "Email Address" would leak through, which means duplicate checks could match it and delete could try to remove it. Filtering on x.Tag matches what the comment promises. One edge case: a custom field whose display name happens to be "PHONE" was hidden before and now is not, and that is correct.

Some callers need a look. Other code that relied on the old type mapping, such as anything that reads the field type back, may need checking, and existing lists that already have numeric fields stored as Text will not be fixed retroactively. The case-sensitive string comparisons stay as they are, so a rename that only changes letter case counts as a change and is checked against the list.

Tests should cover these cases. An update whose current and saved tags are equal and present in MailChimp passes. An update renaming to a tag already on the list throws. A rename to a free tag passes. AttributeType "numeric" yields Number in both the create and update paths, while "text", "bit", "datetime" and an unknown type yield Text. The entity handed to Update has Id equal to EntityID. The filtered tag list excludes entries by their Tag value regardless of their Name.